Three faults need fixing in the SynoTec form. Logging in after a list is loaded leaves the client picker out of step until someone clicks a client. Choosing an XML file that is not a slip gives a confusing "must be a federal/Quebec slip" message with a blank product instead of saying the file is not valid. The info list is emptied along with the host data rather than with the client.

Today `IsActive` only clears anything when the session is closed, calling `Clear_Host`. When it opens, it only shows that DT Max is connected, so a client list loaded before login is never matched to the selected client. I want an open session to call `Select_Client`, the same path a click takes, rather than copying its logic. The info list, `lstInfo`, is currently emptied inside `Clear_Host`. That ties it to the host fields, so any reset of host data also wipes the info. I am moving that clear into the client-clearing routine, the one that blanks `lNasValue`, `lIncomeValue` and `lEmployerValue` before calling `Clear_Host`. A change of client still empties the list there, but a host reset alone no longer does. Whether other callers of `Clear_Host` relied on it clearing the list still needs a look.

In the slip check, `Tools.GetSlipProd` returns an empty string when the file is not a slip. The code then falls through to `MustBeFederalSlip` or `MustBeQuebecSlip` with a blank product. An empty product should get its own branch to `Erreur.BadXmlFile` first. Tests should pin down three things: login after loading a list selects client "1001"; a family file passed to `Set_Fed_File` returns false with the "not valid" message; and another client's view does not show the previous export.